The parameter-string parser in LibraryMigrator is hard to read. The array of split entries is called `sourceNumber`, which says nothing about what it holds, and each pair goes through a throwaway local before it is added to the list. Clean up the naming and remove the extra local. The parsed results must stay exactly as they are.

The method first turns "[]" into "|" and "{}" into "=". It then splits the string on '|' and loops over the pieces. Empty pieces are skipped, the name is trimmed of a leading character in some cases, and a KeyValuePair of the name and elements[1] is added to keyValuePairs. The array is named `sourceNumber`, which is unclear and misleading because it holds raw "name=value" entries, not numbers. Each pair is also stored in a local `p` that is used only once. I rename the array to `entries` and build the pair directly inside the Add call.

This is the same tidy-up going on in the other files, such as the direct return in InvokePluginFactory and dropping the fully qualified Common calls. I change no logic, so empty entries, the substring trimming and the elements[1] indexing all behave as before. Any existing test should pass unchanged. A useful one to add would check that a bracketed parameter string parses to the same ordered pairs, empty entries included.